The drag-velocity calculation and the event-removal helper in this control use one-letter local names such as i, f, p, t and u, so it is hard to tell what is being computed. The velocity code also computes two intermediate values that nothing uses. I want the code readable and free of dead calculations, with behaviour exactly as it is today.

Inside the tavg != 0 branch, the code fits a least-squares line over the sampled points. It divides n * txsum - tsum * xsum by n * ts2sum - tsum * tsum to get the slope of x over time, and does the same with y. Those two slopes are stored in i and f. The result Point is then built as the negated, Convert.ToInt32-rounded product of timestamp and each slope. Alongside that, p and t are computed as xavg - i / tavg and yavg - f / tavg, but neither is read afterwards. They are plain float arithmetic with no side effects, and tavg is already non-zero inside this branch, so deleting them changes nothing. I'll rename i and f to slopeX and slopeY, since that is what they hold, and keep the float cast, the shared denominator and the rounding exactly as they are.

In RemoveEvent, f and u become field and fields. The loop still just assigns each FieldInfo in turn. Whether that loop does anything useful, and whether field is read later in the method, still needs a look. I'm keeping this to names, so the method does the same work as before. A test should check that the computed Point stays the same for a fixed set of samples, including a case where the sums make the slopes negative or fractional, and that RemoveEvent still detaches the Click handler.